A test that checks the warning for an empty item name swaps Console.Out by hand to capture what is logged. If Send throws, the console is never restored, and other tests already do the same capture. Use the shared logging-capture approach so this test stays short and consistent.

Right now this test saves Console.Out, points the console at a StringWriter, sends an item event with an empty ItemName and Quantity(1), restores the console, and then checks that the text contains "parameterValue of [item_name] must not be  empty". The restore is not in a finally block, so an exception from Send would leave the console redirected for whatever runs next. WidgetTests already exposes a Logged helper that takes an action and returns the captured output as a string. I'll call WidgetTests.Logged instead of copying the save/redirect/restore steps into another test. I should still check that Logged restores the console even when the action throws.

The assertion keeps the exact message text, including the double space before "empty", because that is what gets logged. Only the capture code changes. The events sent before this call, and the later Assert.Equal on the recorded sequence, are not touched, so the test still checks that the invalid event is logged and that the valid events come out as before.